The widget panel code wraps the null arguments to `GTPUMessageBox.Show` in explicit casts, `null as Control` and `null as MessageBoxEventHandler`. Similar redundant casts and assignments turn up elsewhere in the production screen module. They add noise to error-handling paths that are already dense, and they raise code-analysis warnings. I want these calls to read plainly. Every message box must still show the same text, caption, icon and buttons as it does today.

Four catch and validation paths in the widget panel report failures through `GTPUMessageBox.Show`. They cover a failed value binding, a failed install, a failed deactivate and a failed activate. Each passes the first two arguments as `null as Control` and `null as MessageBoxEventHandler`. Only the message string and the optional caption, icon and buttons carry real information. The casts change nothing at runtime, because a null reference stays null whatever its static type. They exist only to tell the compiler which types the nulls have.

That is also the one real risk in dropping them. If `Show` has other overloads whose first two parameters are different reference types, a bare null could become ambiguous or bind to another overload. I still need to check the overload set for the three-argument and six-argument call shapes used here. The whole change rests on each call resolving to the same overload with plain `null`. If any call turned out ambiguous, I would keep the cast on that call alone rather than reshape the API.

The rest of the module gets the same treatment. In the memory indicator, `(float) _free / _total` stays floating-point division because one operand is already a float, so the ratio and colour thresholds do not change. In page selection, the inner `page = 1` inside the ternary and the parentheses around `value` are redundant; out-of-range pages still wrap the same way. The `(string)` casts on `ResourceManager.GetString` are probably redundant too, if it already returns a string. The main test is that the project compiles with no new ambiguity errors. Beyond that, a forced widget install or activate failure should still show the same message box.